Fetching service hotel activities throws a NullReferenceException when the caller passes no filter. A null filter should be allowed and mean "return every matching record, with no paging", so callers that only want the full list can just omit the filter.

Right now the method runs the count query and writes the result into filter.VInfo.RecordCount. It then walks the data query and asks filter.VInfo.ProcessThisRecord() whether each row belongs on the current page. At the end it calls filter.VInfo.UpdatePagination(). All three spots dereference filter without checking it, so a null filter crashes on the first count row. Earlier parts of the method probably already treat filter as optional when building the commands, and that still needs a look.

I'll guard each use. With a null filter the count is simply ignored, every row is mapped into the list, and pagination is skipped. I could instead substitute a default filter object, but that would impose whatever default page size it carries, which is exactly what a caller without a filter doesn't want. The return contract stays the same: the array, or null when nothing is found. A test should call it with null and check that all records come back without an exception. A second test should confirm that paging with a real filter still behaves as it does now.